The Word writer should remember which output table cell it created for each report cell. Today that link is lost once a cell is written. The file should also build without the web extensions alias, and without relying on an unqualified Path.

Today WriteCell receives the report cell (R.Cell) and the OpenXml TableCell it fills, sets the cell properties, and keeps no link between the two. Any later step that needs the Word cell for a given report cell, such as merges or post-processing, has nothing to look it up with. I will record the pair in _writtenTableCells at the top of WriteCell. Indexer assignment overwrites the entry if a cell is written twice; Add would throw. The field still has to be declared in another part of the class, and it probably needs resetting for each document so stale cells do not leak into the next one.

The Each alias for Ralnono.Web.WebExtensions looks unused here, so dropping it removes a needless dependency. I would still confirm nothing in this file calls through it.

The unqualified Path in the save routine is probably ambiguous, or may become so, with some other imported Path type. Writing System.IO.Path.GetDirectoryName settles it. The rest of that block already uses System.IO names in full.

The other files switch BowTieReports to ActionEnumeration, and this file may need the same check.

Tests should cover two things. After writing a table, every report cell should map to the TableCell that ends up in the output. Saving to a path whose directory does not exist should still create that directory.